Each time the uploader database is opened, startup logs that the __Settings table has just been created and sets the schema version, even when the file and its version row already exist. The log is misleading, and the version seeding is not really guarded. The version row should be written, and that message logged, only when no version is stored yet.

Right now, CreateTables runs CREATE TABLE IF NOT EXISTS for `__Settings` and treats any result other than -1 as proof that the table is new. The comment assumes this provider returns -1 for DDL. In fact it returns 0 for this CREATE whether or not the table already existed, so the branch runs on every start. The INSERT OR IGNORE hides the repeat, because the primary key on Name rejects a second "version" row and OR IGNORE skips it silently, but the "has been created" message is still logged each time. The comment calling the CREATE result the only guard is also wrong. The CREATE result cannot tell a fresh file from an existing one, so I stop relying on it alone.

I keep the -1 check and also require InitVersion(context) to return 0. I take that to mean that no version row is stored, but I should confirm what it returns when the row is missing. With that check in front, a plain INSERT fits better than INSERT OR IGNORE: if a duplicate ever shows up, it fails loudly instead of being swallowed. A table that exists but has no version row also gets seeded. Tests should cover three cases. A fresh database gets exactly one version row with DB_VERSION and one log line. A reopened database inserts nothing and does not log. An existing table with no version row gets the row.